Logging out does not clear a user's login flag. Editing a user whose old roles or cities are already empty can also be reported as failed even though the user row was updated. Both should behave correctly so that login state and edit results can be trusted.

In Logout, the update on oms_leopards.oms_users filters on a column named userid. Elsewhere in this file the key is user_id, for example in the oms_user_roles and oms_user_cities deletes. So the statement probably errors or matches nothing, and Is_Login stays 1. I only need to change the column name in the WHERE clause. The Dapper parameter name @userid can stay as it is.

In the user update, affectedrows first holds the result of updating the user row and gates the rest of the work. The DELETE statements for roles and cities then overwrite it with their own counts. A user with no existing roles or cities gets 0. Any later check on affectedrows then probably misreports the outcome, though I still need to read that code. I'll run the deletes without assigning their counts. A test should edit a user who has no prior roles or cities and expect success. Another should confirm that Logout sets Is_Login to 0.